The login/activation screen has two small readability problems. The web client that checks the mail and password against the server is stored in a variable named `x`, which says nothing about what it is. The "not a member" branch also saves its preference edits twice in a row. The code should read clearly and save once, and behaviour should stay the same, including the toast shown on network errors.

In the validation branch I build a query URL to check/check.php from the android_id preference and the escaped mail and password. I then create a WebClient called `x`, give it the custom User-Agent header and call DownloadString inside a try. On a WebException it shows the error toast and returns. The name `x` makes the request code harder to scan, so I rename it to `webClient` in its declaration, the header assignment and the download call. Nothing else refers to it in that scope. The URL, the header text and the error handling stay as they are.

In the "notmember" path the editor writes the mail, xmlname and acilis_sayfam values. It then calls editor.Commit() twice back to back before Finish and StartActivity(typeof(listele)). The second commit writes nothing new, so I drop one and keep a single Commit. Swapping to Apply() would change the write from synchronous to asynchronous just before the activity finishes, and that is outside this cleanup. A quick check should confirm that after choosing "not a member" the stored mail equals the notmember string and xmlname is "notmember". It should also confirm that a failed request still shows the error toast.